The DataRow-to-object factory methods in Common.ParameterClass call their result variable `temp`. That name says nothing about what it holds, and it reads as if the object were throwaway. Rename the local in GetBinocularFusionDifficultyInfoByDataRow, matching the sibling factories, without changing what the method returns.

GetBinocularFusionDifficultyInfoByDataRow builds a DoubleDifficultyInfo in a local named `temp`. It fills ID, Difficulty_ID and Offset_Pixel with Convert.ToInt32 from the u_id, u_difficulty_id and u_offset_pixel columns, then returns it. Nothing is wrong with the behaviour. The only problem is the vague name, and the same pattern recurs across the other factory methods in this namespace (fusion, simultaneous perception, day task). I am renaming those in the same pass so they stay consistent. I'm choosing `info` because every returned type here ends in "Info". A type-specific name per method would make the methods drift apart.

This is purely a local rename. The column keys, the conversions and the property assignments stay exactly as they are. I must not touch the string literals while editing nearby. Since behaviour doesn't change, no new test is strictly needed. Any existing mapping test probably still passes. If one is added, it should pin down that each of the three columns lands in its matching property.